The text-command player cannot properly open the route list or the route management screen. "open RouteList" and "open RouteManagement" only give a bare object carrying the script, but these scripts look for their own objects inside their prefab, so they cannot be exercised as they are used in the game. Opening these two should bring up the real prefab with the script in place. There is also no command to tap an object, for screens that react to a touch on the selected object rather than to a button click.

Right now the "open" command looks up the component type, reports "no component" if it is missing, and otherwise does `new GameObject(words[1]).AddComponent(type)`. That is enough for scripts that build or find nothing. RouteList and RouteManagement are different: their code looks for objects of their prefab, and the prefabs the host hands out are blank, so a bare object leaves those lookups empty. The constructor already hands `SceneRoots` to `EngineHost`, so giving it a second hook for prefab content is the natural fit.

I want a small table from component name to Resources path: "SubView/RouteListVC" and "SubView/MakeRoute/RouteManagementVC". When the host loads one of these paths, the hook finds the child named after the component and adds that type, resolved from the assembly holding `Global`. "open" then instantiates the loaded prefab for names in the table and keeps the bare-object path for everything else, so other components behave exactly as before. I keep the list explicit instead of guessing prefabs from names, because other prefabs should stay blank. One edge case: if a listed prefab lacks a child of that name, `Find` returns null and this fails loudly, which I prefer to a silently empty screen. The type lookup also depends on the class name matching the key.

I also want a "tap" command that sets the target as `EventSystem.current`'s selected object and then calls `Input.Tap()`, and the help line has to list it next to "click". A test should check that "open RouteList" yields an instance whose child "RouteList" carries the component, that opening an unlisted component still makes a plain object with that name, and that "tap" selects the target before the tap is delivered.